The equipment holder code is hard to read. Null checks are written as negated comparisons, such as "not (x equals null)" or "not (x not-equals null)". The dictionary returned by the perk lookup is just called "dictionary". I'd like these written in a plain, direct style that matches the rest of the cleanup, so the intent is obvious at a glance. Behaviour must not change.

The unlock loop in EquipmentHolder tests !(mount.equipment == null) && !mount.unlocked. The effect loop tests !(effect.property != null) before it continues. Both are double negatives that make the reader flip the condition in their head. I'll write them as mount.equipment != null and effect.property == null. In C# the == and != operators must be overloaded as a pair. The types involved probably rely on engine-style null comparison, since the companion Leader class is a MonoBehaviour. The direct operator goes through the other half of that overloaded pair, so the meaning is identical. I'm choosing this over "is null" patterns on purpose, because those would skip any overloaded equality and could change results for destroyed engine objects.

In FindEquipmentsByGrantedPerk, the local named dictionary says nothing about its contents. It maps each mounted equipment to how many levels of the perk it grants, 1 from one granted-perk list and 2 from the other. I'll name it grantedLevels to match the levels rename going into Leader.FindCharactersByGrantedPerks. Nothing outside the method sees the local, so callers are unaffected. The same style pass touches Leader's HasPerk and its enumerator loop. No new tests are needed, but the existing checks should still pass. The unmount log should fire only for locked mounts with equipment, and effects without a property should still be skipped.